The test for tab switching on the profile screen barely checks switching. It should confirm that the screen can go from the inbox tab back to the profile tab and back again, and still show the profile tab after it is reopened.

Right now the test drives the steps "profile", Players, "alice-token", "inbox", "exit", "reopen". It checks that one step shows the inbox tab with the profile tab hidden, and that a later one hides PlayerProfile. The last check only shows ProfileTab visible with InboxTab hidden at steps[3]. So a switch away from the inbox and back to the profile tab is never exercised in both directions. A bug in returning to the profile tab could probably slip through.

I'll extend the sequence to "inbox", "profile", "inbox" before "exit" and "reopen", and shift the assertions to match. steps[2] should show ProfileTab visible with InboxTab hidden. steps[4] should show PlayerProfile hidden. steps[5] should again show ProfileTab visible with InboxTab hidden. I'm keeping steps[1] unchanged. Only this test needs to change; no production code is involved.